The calorie calculators for cycling, hiking and running each start their update methods by copying `this` into a local variable (localCycling, localHiking, localRunning). After that they reach some fields through the alias and others through `this`, even within a single expression. The alias adds nothing, and it makes the code harder to read and review, because a reader has to confirm that both paths point at the same object. Please tidy these methods so every member is reached directly. Behaviour must not change: distance, speed, regression input and calorie results have to stay exactly the same.

In the cycling calculator, updateCalories opens by assigning `this` to localCycling. The method then mixes the two forms. It reaches distanceRemainder, lastSpeedCalcTimeStamp and lastSpeedCalcDistance through `this`, and entrys through both, while it reaches totalDistance, slidingRegression, mSpeedMetersPerSecond and calcCalory through the local. One expression even combines them, with `(double)localCycling.totalDistance - this.lastSpeedCalcDistance`. The alias is never reassigned, so both spellings refer to the same object and the split is only noise.

I'll remove the local and write every access as `this.`. I'm keeping the explicit `this.` prefix rather than dropping qualification altogether, because the rest of the method already uses it consistently. The arithmetic and ordering have to stay exactly as they are. distanceStep still starts at 0 for the first point. The remainder still carries over. The regression still receives totalDistance and the altitude truncated to an int. Speed is still recomputed when lastSpeedCalcTimeStamp is 0 or entrys is a multiple of 10, and the duration is still truncated to whole seconds, so a zero-second gap leaves the speed as it was. highDiff is still distanceStep multiplied by getB(). I'm leaving existing quirks alone, including the `entrys` spelling and the odd names.

The hiking and running calculators use the same pattern in updateCalories and also in calcCalory and calcCalorie, so I'll change them together to keep the three classes consistent. A test should pin down that the results are unchanged. The best way is to feed a fixed sequence of timestamps and coordinates with altitudes into each calculator, crossing several ten-entry speed windows and including a sub-second gap. The accumulated calories, total distance and speed should match the current values exactly.